When a manual supplier order editing form closes, it releases an edit lock of a different kind from the one that opening the order set. The order stays locked for the user afterwards. Closing should lift exactly the lock that was taken.

On FormClosed, LieferantenBestellungManuellEx calls DeleteLieferantenBestellungsLock with the order key, the logged-in user's kBenutzer, and SperreDruch.Manuell. The existing test only checks that one DELETE against tLieferantenBestellungLock is sent. It never checks which lock kind that DELETE targets, so the mismatch goes unnoticed. Judging by the fixed test, opening probably inserts the lock with a different nSperreDurch value, most likely SperreDruch.LieferantenBestellung. The delete then matches nothing, and the real lock stays. I plan to pass SperreDruch.LieferantenBestellung on close and update the comment. I won't hard-code a value in the test, because any future drift between open and close should fail it.

The test should pin the pairing itself. It should take the single DELETE sent to tLieferantenBestellungLock and compare its @nSperreDurch parameter with the nSperreDurch value inserted into tLieferantenBestellungLock. Using Single() still enforces exactly one delete. I still need to confirm where the form's open path sets the lock kind, and whether other forms use Manuell deliberately.